The dialog service carries small bits of clutter that make it harder to read and maintain. A few methods store a result in a local variable only to return or assign it on the next line. The method that opens text in an editor window casts the owner window explicitly, and its comment claims that the cast throws when no owner is set, which misdescribes what happens. The code should read plainly and the comment should state the real behaviour when no owner window exists.

In the response-await path, the open-file dialog and the folder-browser dialog, each result goes into a local (`response`, `dialogLocation`) that is used exactly once right afterwards. I inline these. Behaviour stays the same: `message.Response` is still awaited only when `HasReceivedResponse` is true, and `TryGetDialogStartupLocation` still gets the same arguments with the desktop folder as the fallback.

The more important spot is `OpenTextInEditorWindow`. It assigns `Owner = (Window)_OwnerWindow`, and the comment says the cast throws if no owner has been set. That is misleading. The constructor that takes only a messenger leaves the field null until `Init` runs. If the field were a Window-derived or interface type, casting null would just give null and would not throw. I want to assign `_OwnerWindow` directly and reword the comment to say that `Owner` is simply null in that case. Dropping the cast only compiles if the field's declared type is assignable to `Window`. So I need to confirm the declaration, and probably what `Init` stores in it, and adjust both elsewhere if they need it. A test should pin down that opening the editor window before `Init` does not throw and leaves `Owner` null. After `Init`, it should check that `Owner` is the window that was registered.